The report model has renamed and regrouped several of its members: spacing, text-run type, border width, cell merge flags, per-type cell styles and the plain cell type. This writer, which renders report content into a MigraDoc table cell, still uses the old names, so the build breaks. I want it brought back in line with the current model so that it compiles and renders exactly as before. That means the same spacer heights, run styles, border widths, merged cells, colors and alignment, so nested content keeps matching the rest of the document.

This writer puts report content inside an existing MigraDoc cell. A spacer is a one-unit-wide text frame whose height comes from the definition's default spacing. Each text run becomes formatted text whose style name is the run's style enum. A grid table takes its border width from the definition, and each cell reads its merge-right and merge-down counts from the grid. Custom cells take their own colors. Every other type looks up background and foreground in the definition's CellStyles. Alignment comes from the grid cell unless the type is Normal, in which case it comes from the style entry.

None of those names exist on the model any more, which is why the build fails. The spacing value is now PageRestarting, and the run's type is Type. Border width sits under Borders.Primary. The merge counts are JoinRight and JoinBottom. The per-type styles live in RuleStyle, and each entry exposes its alignment as MyAlignment. The plain cell type is CellType.Default. PageRestarting is an unclear name for a spacer height, but it is the member that now holds the value, so I use it. I only rename here and leave the logic alone. The sibling document-level writer gets the same renames, and the two should stay parallel. Reworking the alignment condition at the same time would make it harder to check that the output is unchanged. That condition is redundant, because Custom is already not Default, but it is harmless.

The lookup contract still holds. Every non-custom type used in a grid needs an entry in RuleStyle, and the indexer probably throws otherwise. Run types still become MigraDoc style names, so a style with each type's exact name must exist in the document. I should check that TextRun.Type is the same enum that the styles were registered under. I also need to confirm that JoinRight and JoinBottom are integer counts, like MergeRight and MergeDown were. The HTML writer and the document setup change alongside this to use Type, RuleStyle, TextStyle and TitlePage, and any other callers of the old members still need a look.

A test should render into a cell a spacer, a run with subscript, and a grid. The grid should hold a merged cell, a custom-colored cell, a Default cell and a non-Default cell. It should check the frame height, the table border width, the merge spans, the colors, and that only the Default cell takes its alignment from RuleStyle.